When a quiz bank is written in CSV with a space after each comma, which is how most people type lists, the rows come out wrong. A tags cell like "Geo, Hist" gives a tag with a leading space, so it never matches "hist". A right-answers cell like "1, 2" picks up an extra right answer of 0 from the empty piece between the comma and the space. Both cells should read the same with or without spaces after the commas, so that hand-edited banks work as expected.

In QuizContent, every CSV value is trimmed first. Tags are then split on ',' and '-' and lowercased, but the pieces are not trimmed again, so "Geo, Hist" gives "geo" and " hist". The right-answers cell is split on ',', '/', '-', '.' and ' ' with no options. "1, 3" therefore yields "1", "" and "3". The code's own comment says the empty piece fails to parse and adds a 0, so the row ends up with a bogus right answer at index 0.

For tags, I trim each piece before lowercasing. That covers any whitespace around a comma or hyphen. I don't add space to the tag separators, because a tag made of several words probably should stay one tag. For the answer indices, I split with StringSplitOptions.RemoveEmptyEntries rather than filtering out non-numbers after parsing. Dropping empty entries removes exactly the empty pieces, such as those that come from two separators in a row or from a separator at the end, and any other unparsable text behaves as before. Both code comments need updating to describe the new results, since the old answer comment explicitly describes the 0.

For the test, I extend the existing CSV-parsing test rather than writing a new one. I add a final row to the bank, "Geo, Hist;1;Cities?;1, 2;Lisboa;Porto;Tejo", and check three things: "Cities?" appears as the fourth question, its tags are exactly "geo" and "hist", and its right answer indices are exactly 1 and 2. Checking the exact contents matters, because a stray 0 or a leading space is precisely the bug. I also rename the test to say it covers spaces after commas.